The shared audio and MIDI library that the marker editor view model depends on now lives under the Nyquest namespaces instead of Quaneno, so this view model no longer compiles. It still imports the old namespaces and a few project namespaces it does not need, and it spells out the old library types in full. The marker type enum has also had its effect-marker member renamed. The editor should build again against the renamed library and enum and behave exactly as before: load MIDI files, read their markers for either IC series, and fill the track and marker lists.

The view model in Q_Midi.ViewModel imports Quaneno.Audio.Midi, Quaneno.Gui, Quaneno.Tools and Quaneno.Undo, plus Q_Midi.Control, Q_Midi.Manager and Q_Midi.Parser. In two places it builds the MIDI parse data with a fully qualified Quaneno.Audio.Midi.NormalMidiFile from _midFile.FilePath. The first runs only when _midFile.MidiDataBase is null. The second runs unconditionally after a new file path is chosen. After each one, the code walks MidiDataBase.MarkerEvents as Quaneno.Audio.Midi.TextEvent. For IcSeries.NY8L it passes each event to MarkerUtility.GenerateNy8LSupportedMark, and for any other series to GenerateMusicMark. Separately, RefreshTrackItems and the marker-list refresh branch on MarkerType.EffectMarker: that type gets track items 1 and 2 with _track set to 1, and a marker list filled by a loop that runs while i is below 16.

The library moved to Nyquest, so every Quaneno reference is now a compile error. The enum member the two refresh branches compare against has been renamed to EnvelopeMarker, which breaks those comparisons too. Nothing about the logic is wrong, so the fix is purely about names. I want no behaviour change here.

For the library types I will keep the fully qualified form and only swap the root, writing Nyquest.Audio.Midi.NormalMidiFile and Nyquest.Audio.Midi.TextEvent. The other choice is to drop the prefix and rely on the using directive. I'm not doing that because the qualification was probably added to avoid a clash with similarly named types elsewhere in the project, and it is unclear whether that clash still exists. Keeping the qualification removes the risk for free. The using directives become Nyquest.Audio.Midi, Nyquest.Tools and Nyquest.Undo.

Quaneno.Gui gets no Nyquest counterpart, and Q_Midi.Control, Q_Midi.Manager and Q_Midi.Parser go too. I believe nothing left in this part of the class needs them, now that commands, playback and panel generation sit in a separate partial of MidiMarkEditorViewModel with its own imports. I still need to confirm the build shows no unresolved type before I drop each one. If something turns out to depend on them, I'll find its new home rather than restore the old import. The two EffectMarker comparisons simply become EnvelopeMarker. The rest of each branch stays as it is: tracks 1 and 2, _track of 1, and the loop bound of 16.

Other files need the same treatment. Wherever they construct NormalMidiFile or the Idb3 types, the qualified names move from Quaneno to Nyquest. One view model also switches a list of NxpEncodeAlgorithm to IEncodeAlgorithm. Some files pick up Q_Midi.SharedComponent.Utility. Any other use of MarkerType.EffectMarker, including XAML bindings and converters, probably needs checking as well. Those would fail quietly at runtime instead of at compile time.

A test should load a MIDI file that has marker events and check three things. First, the parse data is created when missing and rebuilt on reload. Second, NY8L and non-NY8L series produce the same marker lists as before. Third, selecting the envelope marker type yields track items 1 and 2, a current track of 1, and a marker list built by the 16-step loop. Those results should match the old effect-marker results exactly.